The UI layers check the current language against several inconsistent enum names: LanguageEnum.CN, LanguageEnum.Chinese, Language.CN, GameConfig.Language.CN and GameLanguage.ChineseLang. The settings layer should compare GameConfig.m_language against the single language type the rest of the project uses, so the Chinese sprite switch keeps working and the code builds.

SettingLayer decides in three places whether to use the "-cn" sprite variants. In InitUI it applies them to the quality and restore buttons. In updateQuality, for both the High and non-High branches, it sets the quality button's normalSprite to the "-cn" form of QUALITY_MAX or QUALITY_MIN. Each of these checks compares GameConfig.m_language to LanguageEnum.CN. Other layers compare the same field to differently named values, which suggests the language type was renamed in some places and not others. Code that names a missing type probably no longer compiles.

I'll point all three comparisons at GameLanguage.CHINESE, the name every other layer is also being switched to. I'd rather do that than add an alias that keeps the old names working, because one canonical value is easier to maintain. The sprite names and branch logic stay exactly as they are. I still need to check that GameConfig.m_language is declared as GameLanguage and that CHINESE is a member of it. A good test sets the language to Chinese and confirms both quality states pick the "-cn" sprites, then uses another language and confirms the plain sprites come back.